Listing a run folder's subdirectories with FileHelper.GetSubDirectory also deletes every one of them, along with their contents, such as a run's psn.lst. Anyone who only wants to enumerate the folders loses their results. Listing should leave the directories and their files in place.

Right now GetSubDirectory builds a DirectoryInfo for the path and calls GetDirectories. It then goes through each result and calls Delete(true) inside a try/catch that only logs the exception message to _logger. It returns the DirectoryInfo array, but by then the folders those entries point to are gone. The name promises a read-only lookup, so the delete has to come out. I'm not adding a separate delete flag or variant, because a getter that destroys data is the real surprise. If some caller actually relies on the cleanup, it probably should delete explicitly, so the callers of GetSubDirectory still need checking. With the loop gone the try/catch has no purpose, so the method becomes just the enumeration.

The test creates a temp directory with a run1 subfolder that holds a psn.lst file. It asserts that the returned names are exactly "run1" and that the file still exists afterwards. Finally, it removes the temp tree in a finally block.